On the Quavemex Brothers auction certificate, the production site address repeats the holding's third address line. It appears at the end of the second printed line and again at the start of the third. Address line 5 never appears. The certificate should print every address line exactly once, in order, so the site address is correct.

The report fills three address text boxes from the holding. txtProductionSiteAddress1 gets Address1. txtProductionSiteAddress2 joins Address2 and Address3 with two spaces. txtProductionSiteAddress3 joins Address3 and Address4 the same way. So Address3 is printed twice and Address5 is dropped, which looks like a copy-and-paste slip on the third box. The fix is to give txtProductionSiteAddress3 Address4 followed by Address5, in the same two-space, null-safe form. I could move Address3 out of the second box instead, but that would still leave Address5 unprinted.

When a holding has no Address4 or Address5, the third box will hold only separating spaces. The second box already behaves this way, so I'll keep it consistent rather than start trimming here. Address5 is probably a property on the holding type, but I need to confirm that before relying on it. A test should feed a holding with five distinct address lines and check that each box contains its intended pair. It should also check that a null holding still yields empty-ish text without throwing.